When deleting a selection that includes folders, choosing Cancel, or declining to continue after a file fails to delete, does not actually stop the delete. The rest of that folder tree keeps going, the folders that hold the file that was kept are still removed, and the remaining selected items are still deleted. A stop should leave those folders in place, end the whole selection, and tell the caller that the delete did not finish.

Deletion is recursive. `DeleteFolder` handles each child node depth-first and then, unless `bJustCount` is set, removes that child through `m_BrowserEngine.DeleteFolder`. It never looks at what the child call returned. The selection loop does the same thing: it calls `DeleteFolder` on a selected folder, ignores the result, and then removes the folder itself unless `bJustCount` is set. The file-error branch makes things worse. When `ShowContinueFailFileDeleteBox` returns false it breaks out of the loop but leaves `bOK` true, so no caller is ever told that the user chose to stop.

I'm fixing this from the bottom up. The error branch sets `bOK` to false. The recursive call returns false right away when a subfolder returns false, before the engine is asked to remove that subfolder. In the selection loop I keep the folder's result in `bOK` and skip removing the folder when it is false. After each selected item, I end the whole selection if `bOK` is false or `m_bCancelDelete` is set. I could have relied only on checking `m_bCancelDelete` at the top level, but that would miss the "don't continue" answer, because that answer never sets the cancel flag. Passing the result back up covers both kinds of stop. The top-level check applies in the counting pass as well, so a cancel there also stops at once. The parallel delete routine in the DDSBrowser code has the same flaw and needs the same treatment.

A test should delete a nested folder that contains one file that cannot be deleted, and decline to continue. Every ancestor folder should survive, selected items after it should stay untouched, and the result should be false. A cancel in the middle of the counting pass should also stop the remaining items.